Edits made in the Duct Designer (for example, typing a new duct Length and pressing Apply) take effect on the duct, but the design is not marked as changed. The user may then not be prompted to save, and the edit can be lost. Pressing Apply should mark the design as modified.

ApplyModifications runs when the designer closes. Today it only turns off the diffuser's HighlightInGraphics when the geometry is a Diffuser, then calls geometry.RefreshObject(m_context). The comment says both closing actions do this. Each edit is applied to the object as the user makes it, so the model already holds the new value. Nothing, though, tells the root document that it changed, so its dirty state stays unset. That is probably why an Apply with no other change leaves the design looking unmodified and the edit doesn't reach the saved file.

The fix is to call m_context.CurrentRootDocument.DocumentHasChanged(m_context) after the refresh in ApplyModifications. The cancel path, RestoreSystem, stays as it is. I'll update the summary to say that Apply marks the design changed. A test should open a duct's designer, type a Length of 4, tab away to commit it, click Apply and save. It should then assert that duct.Size.X is 4, which shows the change was marked and kept.